Two methods in this base-mounted equipment control cast `Shared.Globals.Default.SelectedDesignMethod.Value` to `int` before storing it in `DesignMethod`, even though the value already fits an `int`. The redundant casts add noise and likely analyzer warnings. They should go, with no change in behaviour.

Both places read the selected design method the same way: `int DesignMethod = (int)Shared.Globals.Default.SelectedDesignMethod.Value;`. One is in the block that also reads `NutHeight` and `WidthAcrossCorners`; the other is in the later try block. Both then check for the screw anchor family (ID 42) to set `UseRectSection`. `Value` is probably already an `int`, or at least converts to one implicitly, so the explicit cast does nothing. It only hides the real type from readers and draws a redundant-cast warning. I want to drop the cast and keep the plain assignment to the local `int`.

I'll leave the rest alone. The null-conditional on `SelectedAnchor` in the first method and its absence in the second are a separate concern, and so is the magic number 42. Before removing the cast I should confirm what type `Value` really has. If it turns out to be an enum or a wider numeric type, the build will fail and the cast would have to stay. Behaviour does not change, so no new test is needed beyond the project still compiling. Existing checks on how the design method drives the section choice should pass as before.